The log can be saved two ways, from the "save log" button and from the "Save logfile" menu item, but each has its own copy of the same save code. Any fix to one, such as to the default file name or to error handling, can miss the other. Both should always behave exactly the same.

Right now `btnLogSave_Click` builds a default file name from `DateTime.Now.ToString()`. It strips ':' and '.' and turns spaces into '-'. It then shows `save_ExportLog`, writes `_remRef.r_readLogFile()` through a `StreamWriter` that is closed in a `finally`, and reports any exception through `DisplayError(eLog.Message, 5)`. `saveLogfileToolStripMenuItem_Click` starts with the same file name logic and the same dialog check. The rest of it is probably the same write-and-report code, but I need to read its whole body to confirm that, and to make sure it doesn't depend on `sender` being the menu item.

The simplest fix is for the button handler to call the menu handler with its own `sender` and `e`. That leaves one copy of the logic. I also move the comment about the culture-dependent file name into the surviving handler, because it still holds there: other date separators such as '/' are kept as they are. I could pull the logic out into a separate private helper, but that adds a third method for no real gain. A test should check that the button and the menu item produce the same default file name and write the same log content. A failed write should be reported the same way from both.